The Health Center interface exposes its scheduling method as `ScheduelTask`, which is a misspelling. Callers in the backup/recover service, the WMI layer and the test fakes all use that name. It should be spelled `ScheduleTask` so the API reads correctly and is easy to find.

The Health Center interface declares `ScheduelTask(TaskData)`. Its doc comment says it creates, replaces or, with `TaskFrequency.Disable`, removes a task. The backup/recover service calls it in three places. One disables the task when the user hasn't chosen it, one reschedules an existing Health Center task, and one registers a new task built from the scheduled interval and day of week before setting `TaskRegistered` and saving service data. Behaviour is fine; only the name is wrong.

I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one operation, and the callers I can see all compile together: the WMI wrapper, the test fake that records `Scheduled` entries, and this service. Every implementation and call site has to change at once or the build breaks. I still need to search the rest of the solution for leftover `ScheduelTask` uses, including any reflection or WMI method-name strings. No new test is needed beyond the existing suite compiling and passing against the renamed fake.